Timecard items saved in this domain object's XML don't load back correctly. The write side stores them with the version number, but the read side parses them as an unversioned collection. Saving and reloading should reproduce the timecard items faithfully.

Right now writeXml emits TimecardItems through CollectionXmlConverter.WriteFullVersionXml, passing versionNumber. readXml instead reads them with the plain ReadFullXml. The comment in writeXml even points out the mismatch. Whatever the versioned writer adds to the output is probably either misread or ignored on load. The fix is to make the read side match the write side: call ReadFullVersionXml with the versionNumber the reader already receives.

I could also move the write side to the unversioned writer to match the reader. That would discard version information that item deserialization may depend on, and TeamItems keep the plain pair anyway. The read order stays the same: team items first, then timecard items, after the base class elements. I also need to update the comment so it no longer describes the mismatch.

A test should round-trip an object with several timecard items under a given version number and check that they come back equal. An empty timecard collection is worth a check too. I still need to look at whether files written earlier can be read by the versioned reader.